When a user follows someone, the Activity Feed shows the friend's name but not the photos the friend entered in contests. It should show those contest photos as image buttons, so that followers can actually see what their friends posted.

Today the UI test FeedShowsFriendsPhotosAndFollowingListsThem makes Bob, enters a photo via ContestWithPhoto, has Carol follow Bob, and opens the Activity Feed. The only feed check is that the screen starts with FeedListView and includes Bob's display name. The test never looks at the photo, so a feed that lists friends without their pictures still passes. I want the feed rows to render the friend's contest photo, and the test has to hold the feed to that.

I'll keep the contest id that ContestWithPhoto returns. Image paths probably begin with that id and an underscore, so I can match "/images/" + contest + "_". Loading is asynchronous, so I'll use device.Until to wait for that text rather than reading the screen once. Then I'll assert it is a Button with that image, so a stray string elsewhere on screen cannot satisfy it. The feed rendering code that emits those buttons still needs a look.